The upgrade-ready panel code no longer compiles. The building-upgrade config's `CostTime` field no longer matches what the time formatter accepts, and the level-requirement check on the building model now takes an argument. I want the build working again, with the panel behaving as before: the same original and real time labels, and the time row shown only when level requirements are met.

Right now the panel passes `upgradeRefData.CostTime` straight into `TimeUtil.ConvertSecondsToStringByActivity`. The real-time label beside it already casts `upgradeTime` with `(int)`. `CostTime` is probably no longer an int, so I'll cast it to `int` the same way. That keeps both labels consistent, and I avoid adding another formatter overload just for this call. A cost time in seconds should fit in an int, but I'll confirm the new field's type doesn't allow values where truncation would change the text. The sibling upgrade window's `InitReadyUpgradeInfo` makes the same call with the extra `false` argument, so it needs the same cast.

`info.IsAchieveRequireLevel()` now needs a bool. I plan to pass `false`, expecting that to reproduce the old no-argument check that drives `timeGo` visibility. I still need to read what the parameter controls, because passing `false` blindly could change when the time row appears. A test should check that the original-time label for a known `CostTime` still formats the same, and that `timeGo` is enabled exactly when the level requirement is met.